Some local variable names in this UI menu class make the code harder to read. The content box height is spelled "contentHeigth". The font shared by the gamepad legend labels is called just "c2". The scroll-into-view logic holds an item's vertical position in a bare "i", which looks like a loop index. Anyone reading or changing the layout and scrolling code has to stop and work out what these mean. Please give them clear, correctly spelled names. Behaviour, layout and visuals must stay exactly the same; this is a readability cleanup only.

There are three unclear local names. In the layout code, the height given to the "load-container" Ninepatch is held in a local misspelled as contentHeigth, next to correctly spelled contentWidth, contentX and contentY. In the legend setup, the font from BitmapFontsManager.Instance.GetFont() goes into c2. That name says nothing, and it is passed to both _gamepadTextOk and _gamepadTextCancel. In the scrolling code, ostItem.Y is copied into i, tested against zero, and negated into Scroll. A reader would take i for a loop counter when it is really a Y coordinate.

I'm renaming them to contentHeight, legendFont and itemY. Each name says what the value is, and each matches names already nearby: the content* group, the Legend* color constants, and the ostItem the value comes from. I could inline ostItem.Y and drop the local altogether. But the nearby comment talks about a negative Y and scrolling by -Y, and a named local reads closer to that explanation. It also guarantees a single read of the property, so behaviour can't drift if Y is computed. The same goes for the font: it is used twice, so keeping one local is clearer than calling GetFont() again.

All three are method-local, so each rename has to cover every use inside its own scope and nothing else. contentHeigth is only passed to the Ninepatch constructor. c2 feeds two Label constructors. i appears in the condition and in the Scroll argument. No other file needs to change. The values, the comparison (itemY < 0) and the Scroll(-itemY) call stay the same, so no new test is needed. The checks are that the build compiles, and that the content box height, the legend fonts and scrolling to an item below the visible area behave as before.